The test for a paid goldfish purchase hooks into the pay SDK's callback to capture the order ID and checks internal pay-record bookkeeping, but it never checks what the player actually sees afterwards: the red point on the reward panel's activity entry. The activity-panel test also hides the panel directly from cleanup code rather than closing it the way a player would. Both tests should exercise and verify visible behaviour only.

Right now the goldfish test registers its own delegate through GSDKpay.GetInstance().setpayCallback to record result.OrderIDStr, then asserts that Data.catsavedata.paystrList has no entry with that order ID. Installing a test delegate there probably replaces whatever callback the game itself registers, so the test may not be running the real post-payment path, and the paystrList check is about storage details rather than outcome. I want to drop both and instead assert that JiangliPanel's "activity/redpoint" child is active after the first charge. That is the visible signal that a payment unlocked something, and it sits with the existing checks on the goldfish amount, totalmoney, VIP level and shop labels, before the second purchase. I still need to confirm that the first-charge flow is what lights that red point.

In the activity test, the finally block calls ActivityPanel.GetInstance().Show(false), which skips the panel's own close handling. I'll move closing into the try block as a click on the panel's CloseBtn, after the saved-table assertions, so the real close button is exercised. The rest of the finally block, which resets the channel, clears ActivityLists and resets hasGetData, stays as it is. If an assertion fails before the click, the panel stays open. That is acceptable because the state reset in the finally block still runs.